The date edit control's calendar popup does not compile, because the call that opens the calendar window has the `ref` keyword run together with the application expression. It should open `w_calendar` as intended, so users can pick a date from it again.

In `c__u_date_edit`, the code calls `PBSystemFunctions.Open<c__w_calendar>` with the argument written as `refc__eprint.GetCurrentApplication().w_calendar`. With no space after `ref`, C# reads the whole thing as a single identifier, `refc__eprint`. That name probably doesn't exist, and the argument is no longer passed by reference as `Open` expects. So this file fails to build. The rest of the routine reads the result from `message.StringParm` and treats "C" as a cancelled selection. It depends on the window actually opening and being assigned back.

The fix is to put a space after `ref`, so the `w_calendar` field on the application object is passed by reference. I'm not rewriting the call into a local variable that gets copied back, because the surrounding code already uses the application field directly. A build that succeeds is the main check. It would also help to test that opening the calendar and then cancelling leaves the date unchanged.